The GC2 device code misbehaves in several related ways. A list returned by SearchForDevices is the shared instance that the next search clears and refills, so callers can see it empty or half-filled, even during a search that is still running. Each connect allocates a new handle for the device without releasing the previous one, and disconnecting releases nothing, so old devices stay reachable. Connect also reports an HMT as present when its serial is 0, which the search treats as not connected. Returned lists should stay stable, handles should not pile up, and both paths should agree on HMT status.

SearchForDevices hands out _devicesGC2 directly, and FindGC2Devices begins by calling _devicesGC2.Clear() and then adds devices one by one. Any caller that kept the list from an earlier search sees it emptied and refilled under its feet. A caller who arrives while _isRefreshing is true gets the same instance at the moment it is being cleared or filled. The comments already admit this. The root cause is that one list object serves both as the working buffer of the search and as the result callers hold.

One fix would be to return a copy on every call, but that still leaves the working list mutating while a concurrent caller reads it in the early-return branch. A lock would work but adds coordination the rest of the class does not use. Building the results in a local list inside FindGC2Devices and assigning it to _devicesGC2 only once the loop ends is simpler. A list that has been handed out is never touched again. A call during a running search gets the previous complete result, and the next search replaces the reference instead of clearing the contents. Because the assignment comes last, a search that stops before the end also leaves the previous list in place rather than a partial one. I'll update both comments in SearchForDevices to say this.

While in FindGC2Devices I also want the unmanaged buffer from Marshal.AllocHGlobal to start in a defined state. Right now it holds whatever memory it was given. Copying each of the eight default FS_LMON_STATUS records into it with Marshal.StructureToPtr, at offsets of the struct size, means slots the library does not fill read back as empty records instead of garbage. The eight still has to match MaxLaunchMonitors, as the existing comment says.

SetEventCallback assigns a fresh GCHandle.Alloc(sender) to _gc2Pointer each time, and the old handle is simply overwritten. A GCHandle that is never freed keeps its target alive, so every reconnect leaks a handle and keeps a stale device reachable. I'll free the existing handle first when IsAllocated is true. The check matters because the field starts as a default handle that was never allocated. On the disconnect path the library callback is cleared with FS_SetEventCallback(null, IntPtr.Zero), but the handle is left allocated. I'll free it right after that call, so the library no longer holds the IntPtr when it becomes invalid, and before HandleOnDisconnect runs.

On connect, HMTConnected is set from GetHMTSerialNumber(...) > -1. The existing comment says -1 only comes from a thrown call, so a serial of 0 counts as connected there. The search sets the same property with > 0. I'll use > 0 on connect as well, so a device keeps the same HMT status whichever path set it.

Tests should pin down several things. A list returned by one search must keep its contents after a second search runs. A second search must return a different instance. A call made while a search is running must get the earlier, complete list. With a stubbed library that reports an HMT serial of 0, connect must leave HMTConnected false. Handle freeing is hard to observe directly, but repeated connect and disconnect cycles should at least run without errors and without the old devices being kept reachable, if the test harness can check that. Other callers that depend on the old clearing behaviour still need a look.